The base disaster factory imports the whole `System` namespace only to parse a pool type name. Alongside `UnityEngine`, that import can make short type names ambiguous and break the build. The file should compile cleanly and still spawn disasters from the pool exactly as before.

Right now `OnCreateDisaster` builds the pool key by taking "DISASTER_" plus `DisasterType` and running `Enum.Parse` against `EPoolObjectType`. That call is the only reason the file has `using System;`. Having both `System` and `UnityEngine` open is a well-known source of ambiguous names in Unity scripts, such as `Random` or `Object`. That is probably what trips up this file or a later edit to it, though I still need to check which identifier actually collides. I'll remove the import and write `System.Enum.Parse` in full. The other option is a using alias for every clashing name, but that touches more lines and still leaves the whole namespace open.

Behaviour stays the same: the same string is parsed, the same spawn and parenting follow, and an unknown `DisasterType` still throws from `Enum.Parse`. I should check that nothing else in the file relies on an unqualified `System` type. A test should spawn each disaster type and confirm that the pooled object is found and placed at the given position.